The device model sources for TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B carry many using directives that nothing in them refers to. This clutters the files, produces unused-using warnings, and ties them to namespaces they do not need. The files should keep only the imports they actually use, and behaviour must stay the same.

This file imports five namespaces it probably never touches: BrinoLin.Extension.Frameworks.BaseModule, BrinoLin.Frameworks.DeviceApplicationModules.BaseModules, its Enum sub-namespace, and the ClassInterface and StandardValues namespaces under DeviceApplicationModuleBuilder.Interfaces. The types it does use appear to come from the EDDDataTypes, ListItem, EDDDataObjects.DataObjects, Frameworks.DataObjects, BasicDataTypes and System.Collections.Generic namespaces, so I keep those. The neighbouring device model files have the same pile-up, so I trim them in the same pass.

I remove the unused directives instead of suppressing the warnings, because stale imports hide real dependencies. The risk is that a type or extension method is found only through a removed namespace. Extension methods are easy to miss here because no type name gives them away. Ambiguity can also change: dropping a namespace can make an unqualified name resolve differently. A clean build with no new errors or warnings is the real test, together with a run of the existing device model tests to confirm nothing changes at runtime.